In the store, a row in the Growth tab's Accessories group (for example the Coat) is handled as a VIP pack, so the normal purchase does not go through. These ordinary rows should buy like any other item: the gold is taken and the item arrives in the received-items list. Only real VIP packs should get VIP handling.

Today `eStoreGroup` declares VIPPACK first, so it takes the implicit value 0, followed by COSTUME 1 through PACK 5. Zero is what an unset or defaulted group field holds, and it is probably what an Accessories row carries. Any such row therefore reads as VIPPACK and goes down the VIP path. I want COSTUME through PACK to keep their numbers 1 to 5, which I pin with an explicit COSTUME = 1. VIPPACK moves to the end and becomes 6. That leaves 0 unnamed, so a defaulted group no longer matches VIP. I could add a NONE = 0 member, but the real fault is VIP owning the default, and it is enough to take that away.

Before settling on this, I still need to check that the store data gives genuine VIP packs the value 6, and not 0. I also need to look for any code that casts, indexes or serialises VIPPACK by its old number, and for any switch that expects 0. The test should open Growth, go to the Accessories sub-tab, buy the Coat, and confirm the gold drops from 950 to 650 and the Coat shows up in the received list. Whether Growth rows are class-restricted is a separate matter that I still need to look at.